The static initializer of `doReleaseFromTrap` looks up each native method by its metadata token, and every token is written with an unsigned `u` suffix. Other event and state classes do the same, some with `u` and some with `U`. These suffixed literals tie the code to one parameter type for the token lookup and read inconsistently from class to class. The wanted result is plain integer literals for every token, in this class and the others, so the code builds whether the lookup takes a signed or an unsigned token. Every token value and its order must stay exactly the same.

Right now the static setup of `doReleaseFromTrap` resolves twenty-three method pointers, from `NativeMethodInfoPtr__ctor_Public_Void_0` through `NativeMethodInfoPtr_GettargetNetworkIdValue_Public_NetworkId_0`. Each one is a call to `IL2CPP.GetIl2CppMethodByToken` that takes the class pointer from `Il2CppClassPointerStore<doReleaseFromTrap>.NativeClassPtr` and a token literal. The tokens run consecutively from 100668374 to 100668396, and each carries a `u` suffix. The same pattern appears in `TrapRefillEvent` and `TimeOfDayState` with an uppercase `U`, and in `DestroyWithTag` with a lowercase `u`.

The problem is the suffix, not the values. A `u` literal is a `uint`, and C# does not implicitly convert a `uint` to an `int`. If the token parameter of `GetIl2CppMethodByToken` is, or becomes, a signed `int`, every one of these calls fails to compile. I still need to check which signature the project builds against. A plain integer literal is safer either way. It is a constant `int`, and a non-negative constant converts implicitly to `uint`, so it fits a signed or an unsigned parameter. Every token here sits around 100.6 million, far below `int.MaxValue`, so nothing overflows or changes sign.

One alternative is to keep the suffix and add an explicit `(int)` cast where needed. That puts a cast on each of hundreds of calls and still depends on one particular signature. Another is to add a `uint` overload to the lookup. That widens an API only to keep a spelling alive. Dropping the suffix is the smallest edit that works for both parameter types, and it also removes the mix of `u` and `U` between files. So I drop the suffix everywhere, touch nothing else on these lines, and keep the existing comments about token order.

The main risk is a careless edit. The comment above these lines says the tokens run in order and must match the loaded assembly exactly, or the wrong method gets called. A typo would not fail to compile. It would silently bind, for example, a `Create` overload to a `Raise` slot. So the only character I change on each line is the trailing `u`. The digits and the assignment order stay exactly as they are, from 100668374 to 100668396. I should also watch for any token near the top of the `uint` range in other classes, where the suffix might matter. Nothing in this file comes close, but a broad replace should flag any literal above `int.MaxValue` rather than strip it blindly.

The same edit has to happen in every generated wrapper that passes a suffixed token. That includes `TrapRefillEvent`, `DestroyWithTag`, `TimeOfDayState` and probably many more classes. A search for `GetIl2CppMethodByToken(` followed by a literal ending in `u` or `U` should find them all. If only some files change, the build stays broken, or stays inconsistent, depending on the signature.

For verification, the project must compile cleanly against whichever signature `GetIl2CppMethodByToken` has. A search should find no token literal still carrying an unsigned suffix. At runtime, the static initializer of `doReleaseFromTrap` and its siblings should still produce non-zero method pointers. A quick check that `ToString` or `Raise` still reaches the right native method would confirm that no token value or order shifted during the edit.